When someone logs work on an item, the Work log dialog asks for duration, unit and description, but not what kind of work it was, such as development or testing. The work log type is never saved, so every new entry has no type. The Work logs tab is meant to show each entry's type name, and that column stays meaningless for anything entered through this dialog. The dialog should let the user pick a work log type from the configured list, and that choice should be stored with the entry so the list can show it and sort by it.

The dialog builds its controls in code. A duration NumericUpDown and a unit ComboBox sit on the top row, and the description box is below them. The unit combo is bound to the first table of the TimeUnitTypes dataset, showing "Name" and using "TimeUnitTypeId" as the value. Save copies the duration, unit and description into _workLog, then runs one parameterized INSERT into WorkLogs. That INSERT covers ItemType, ItemId, UserId, WorkDateTime, WorkDuration, WorkDurationUnitTypeId and Description. WorkLogTypeId is not among them, so the column gets whatever the database default is.

That is the gap. The new work logs list reads a WorkLogTypeName, and its test seeds WorkLogs rows with a WorkLogTypeId and expects names like "Development" and "Testing". The data model and the list already expect a type. The entry dialog is the one place that never sets it.

The simplest fix follows the pattern the unit combo already uses. I'll add a second DropDownList combo on the top row, bound to the first table of new WorkLogTypes().GetAllDataSet(). It displays "Name" and uses "WorkLogTypeId" as the value. The client area is 320 wide, and a combo at Left 210 with Width 100 ends at 310, so it fits beside the unit combo without moving the description or checkbox rows. I'd rather do this than hard-code an enum or a fixed list, because types are rows in a table. Binding to that table keeps the dialog in step with whatever types are configured. The combo has to go into the Controls.AddRange array as well, or it won't appear.

In Save, I'll set _workLog.WorkLogTypeId from the combo's SelectedValue before the INSERT, then add WorkLogTypeId to the column list with a matching @workLogType parameter. SelectedValue is an object, and its boxed type depends on what the MySQL connector returns for the id column, so Convert.ToInt32 is safer than a cast. If the types table is empty, nothing is selected and SelectedValue is null. In that case I'll store 0, not throw, which keeps the dialog usable on a database with no types configured. With items present, a bound DropDownList normally selects the first row, so an entry gets a real type even if the user never touches the combo. I still need to check that the WorkLog class has a settable WorkLogTypeId and that the WorkLogTypes data class with GetAllDataSet exists. The changed data layer suggests both do, or that they come with this work.

The parameter order in the INSERT has to line up with the column list. MySqlParameter binds by name here, so order matters less than getting the names right, but I'll keep them aligned for readability. The existing columns and parameters otherwise stay the same.

A test should open the dialog with a seeded WorkLogTypes table, pick a non-default type, and save. It should then check that the new WorkLogs row carries that type's id and that the Work logs tab shows its name. A second case, with an empty types table, should show that saving still works and stores 0.